The UI language type that every page reads through CommonValues.Lng still carries the old "HIT" prefix. The rest of the Silverlight code lives under the RENVAREX namespaces, so the name is inconsistent and confusing to anyone reading or extending the pages. The change-password page in RENVAREX.Silverlight.Setting is one of many places that use it. The type should carry the RENVAREX prefix everywhere, with no old references left. Pages must behave exactly as before: Arabic stays right-to-left with Arabic alerts, English stays left-to-right with English alerts, and every page still builds.

pgChangePassword keeps a private _Lng field typed as HITLaneguage and fills it from CommonValues.Lng in the constructor. If the value equals the Ar member, it sets LayoutRoot.FlowDirection to RightToLeft. If it equals Eng, it sets LeftToRight. In the two password-change completion paths it compares _Lng against Ar and Eng again to choose between the Arabic and English MessageBoxPopUp texts, both for success and for a wrong old password. Nothing is wrong with this logic. The problem is only the type's name, which does not match the RENVAREX naming used across the project.

I will do a straight rename of the type to carry the RENVAREX prefix and keep the existing "Laneguage" spelling and all member names as they are. Fixing the spelling or reshaping members at the same time would widen a mechanical change into one that touches every comparison, and other pages already refer to members such as ARABIC and Arabic, construct the type with new, or assign it null. Keeping the rename purely textual means each use site changes only its type token and nothing else.

The rename affects the field declaration and every Ar and Eng comparison in this page, plus the same field in many other pages across Acc, Law, Lgs, Qu, Hos, Fam, Ph, Cos, Mnt, Pr, ToolsPgs and Utilities. The type's own definition and CommonValues.Lng also have to move to the new name, and I still need to look at both. The page's behavior stays the same, including the case where the language is neither Ar nor Eng: no flow direction is set and no alert is shown. Beyond a clean build with no remaining reference to the old name, a test should check three things for each language: the layout flow direction, the alert text shown on a successful change, and the alert text shown for a wrong old password.